An after-previous effect that follows a with-previous group started by a click begins too early. It should wait for the longest effect in that group, including the clicked effect that leads it. In the sample, shape 8 should start 3 s after the click.

When Sequences is not empty, the code sets q to ind - 2. If that effect's trigger type is 0 or 1, it seeds lastdelaymax from the last sequence's delay + timming * 100. It then walks back while __TriggerTypes[q] == 2, keeping the largest end time. That walk stops before the effect that opens the with-previous group, so a long clicked effect followed by a short with-previous one is never counted. Also, when q is type 2 the seed branch does not run, and lastdelaymax keeps whatever value an earlier effect left in it.

I will reset lastdelaymax to 0 first. I will also let the loop go on while either q or q + 1 is type 2, so it takes in the group's leading effect and then stops. When the loop starts, q + 1 is ind - 1, the current effect, and that index is probably always valid. The existing asserts for the with-previous and after-previous cases must still pass. A new test should use a 3 s click effect, a 0.5 s with-previous effect and then an after-previous effect, and check for anim="1,5,3000,fadein".